When an item pack is applied or undone, the code refers to the item types it grants by bare numbers (2300, 2310, 2340), in both the apply path and the undo path. Nothing ties these numbers to the project's item type definitions. If a type id changes, the packs silently start granting or removing the wrong item. I want the pack handling to refer to the named item types so the intent is readable and stays in sync with the type definitions.

Today the ConstructionItemPack, UnitUpgradeItemPack and TechResearchItemPack cases each call User.Items.AddItem with a new ItemObject built from a hard-coded type id. The count comes from the pack's own value via GetValueOrDefault(1). The undo path mirrors this with User.Items.RemoveItem, using the same literal ids. The code only works because the two places agree by hand. If anyone renumbers a type, the literals rot. An asymmetric edit would make undo remove a different type than apply added.

The ItemTypeId enum probably already has members for these types: ConstractionItem, UnitUpgradeItem and TechResearchItem. I need to confirm their values are exactly 2300, 2310 and 2340 before swapping, so behaviour is unchanged. The member name ConstractionItem is spelled oddly. I'll use it as it stands, since renaming it would ripple across the project. ItemObject and RemoveItem take ints, so I cast the enum to int rather than changing those signatures. A small named constant per pack kind is another option, but it would duplicate what the enum already expresses. A test should check that applying each pack adds the right type and count, including the default count of 1. It should also check that undoing removes that same type and count.